Across the Orchestra administration model, code that needs a firm's main manager casts `BaseSociete` to `IPaieOrchestraTransactable` first. It does this in the lazy payroll-manager getter, the payslip counters, the transaction that confirms a box overrun, and the main-user lookup. Other model classes cast in the same way on `MainManager`, `UbiClass` and `UbiDomain`. These casts clutter every call, hide what type is really in play, and break only at run time if the type does not fit. The wanted result is the same access written directly, with behaviour unchanged.

Today every place in this class that needs the manager writes `((IPaieOrchestraTransactable)BaseSociete).MainManager`. The same pattern appears in the `PaieMainManager` getter that falls back to `GetPaieMainManagerEvenIfNotInCurrentHost`, in `GetNombreBulletinsValidesDepuisPremierePaie` and the monthly counter, in the `UbiTransactionScope` that sets `DepassementBoiteConfirme`, and twice in `GetUtilisateurPrincipal`. A cast like this only compiles into a check that can fail at run time. It also suggests the declared type of `BaseSociete` lacks `MainManager`, which does not match what we want callers to rely on. Sibling classes repeat the habit with `ParametrageOrchestra`, `Utilisateur` and `ClientSage`, and they also cast with `(UbiMainManager)`, `(UbiClass)this` and `(UbiDomain)`.

I want to drop the casts so each call goes through `BaseSociete.MainManager` directly. I do not want to keep a helper property that hides the cast in one place, because that would still let a wrong type slip through at run time. For this to compile, the declared type of `BaseSociete` has to expose `MainManager` with a type that offers `GetPaieMainManager`, `GetPaieMainManagerEvenIfNotInCurrentHost` and `AdministrationManager`. `UbiTransactionScope` also needs a constructor that takes that type without a downcast. I still need to check both points in the interfaces and in the scope class, and adjust them together if needed. The other model files should be cleaned in the same pass so the style stays consistent.

The subtle risk is an explicit interface implementation. If the concrete firm class implements `IPaieOrchestraTransactable.MainManager` explicitly and also has a different public `MainManager`, then removing the cast would quietly switch which manager is used. I need to confirm both resolve to the same instance. The transaction scope matters most here, because committing against the wrong manager would leave the flag unsaved before the billing log entry is written. The null-return and fallback paths in `GetUtilisateurPrincipal` and the lazy caching in the getter do not change.

A test should pin down the following:
- The manager reached through `BaseSociete.MainManager` is the same object the old cast returned.
- `GetUtilisateurPrincipal` still returns the principal user when there is one, and otherwise the first user in the list.
- The payslip counts match their earlier values.
- The overrun confirmation still commits inside its scope.